The add, update and delete handlers for the asset type component type search grid each hold the component they work on in a local named `rf`. The name says nothing about what the variable is, and it looks like something copied from another screen. Anyone reading or debugging these handlers has to scroll back to the declaration to know they are dealing with an `IAssetTypeComponentType`. Please give that local a descriptive name in all three handlers. Behaviour must stay exactly the same: same validation calls, same add, update, delete and load sequence, and the same results.

There are three blocks here, and each creates an `IAssetTypeComponentType` through `NewComponent` and stores it in a local called `rf`. The first handles `searchGrid.AddedRows`. It reads the code and the effective and expire dates from the first added row, calls `ValidateComponentType` with `true`, and when the result is valid calls `Add` and then `AcceptEdits`. The second loops over `UpdatedRows`. It strips the asset type key suffix from `OriginalCode`, loads by key, and overwrites the fields from the row. If the code is unchanged it validates and calls `Update`. Otherwise it validates, reloads the original record, deletes it and adds a new one. The third takes the first entry in `DeletedKeys`, loads the record by key, deletes it and runs `PerformSearch` again.

The problem is readability, not behaviour. `rf` is opaque, and in the update branch the same variable is reloaded, deleted, repopulated and added again. With a two-letter name it is easy to lose track of which entity is being changed. I will rename it to `assetTypeComponentType`. That matches the interface name and the "AssetTypeComponentType." prefix the grid columns already use, so the code and the cell keys line up.

I also considered a broader cleanup. The date parsing expression is repeated over and over and could go into a helper, and the three handlers duplicate the population logic. I am not doing either now. Folding those in would mix a pure rename with structural changes, and it would make it harder to confirm that nothing changed in behaviour. One quirk I am deliberately leaving alone: in the key-change branch, `result = assetTypeComponentType.LoadByKey()` assigns instead of appending with `+=`, which throws away earlier results. Whether that is intended needs a separate look, and this task only covers renaming.

Each declaration is local to its own block: the added-row block, the body of the `foreach`, and the deleted-key block. Reusing one identifier in all three cannot collide. The new name is also not a C# keyword. I still need to check that no other local or field in these methods already uses `assetTypeComponentType`, because shadowing a field would quietly change which object is referenced. From what I can see the only related members are `_AssetTypeKey` and the grid state, so a clash is unlikely, but I will confirm it in the full file.

Every use has to change along with the declaration. That includes property assignments on `AssetType.AssetType`, `ComponentType.Code`, `EffectiveDate` and `ExpireDate`, the arguments to `ValidateComponentType`, and the `Add`, `Update`, `Delete` and `LoadByKey` calls. If I miss one, the build breaks. That is a useful safety net, since the compiler will flag any leftover `rf`. The `valid` out variables and the `prefix` local stay as they are.

No new behaviour needs testing. Any existing tests for this screen should still pass: adding a row calls `Add`, editing without changing the code calls `Update`, changing the code deletes the old record and adds a new one, and deleting a key removes the record and refreshes the search. A clean compile plus those tests is enough to show the rename kept the logic intact.